Voucher printing has no place to hold the print template's item-detail settings. These cover quantity display, valuation, alternate-quantity display, actual-versus-billed figures, precision, underline hiding and whether zero amounts or quantities are shown. Without them, printed item lines can't honour the template. The options passed to the print code should carry these settings so that printed output follows each template.

VoucherPrintOptions currently carries flags such as PrintCompanyServiceTaxNo, NetRate and ShowAttributes. It has nothing for the template entries that govern item detail: "DisplayQuantity", "Valuation", "AltQtyDisp", "ShowActualBilled", "Precision", "HideUnderline" and the "ShowZero*Fields" entries. The item-rendering code therefore has nowhere to get them from. I'll add public fields in the same style as the existing flags. The on/off entries become Booleans: displayqty, ShowActualBilled, hideUnderline, bShowZeroAmount and bShowZeroQty. The mode-like entries become Integers: valuation, altqtydisp, Precision and Numeric. I'm also adding HasCalledAfterSave, probably to track whether the after-save step has already run. I'll leave a comment mapping the fields back to the template entries, because the casing is inconsistent and the names alone don't say where the values come from.

Plain fields default to False or 0. A template missing an entry would therefore suppress quantities and zero rows, and the loader needs a look to make sure it supplies sensible defaults. The code that reads the template still has to populate these fields, and the voucher print path has to consume them. A test should load templates with and without each entry and check the resulting field values.